In the brothers (guild) port, a plain ok/error reply to one request can trigger or cancel a continuation that belongs to another request. If I send an invite and then ask for storage, the invite's "ok" runs the storage callback before the storage data has arrived, so the caller sees empty storage. An error on one request also silently drops the other's pending callback, and a fight request's reply fires whatever happens to be waiting. Each request's reply should run or drop only its own continuation. Separately, a storage log reply that is text instead of a list should give an empty log, not a crash.

Today every protocol that only reports ok or error is routed through updateJustOkCallback with nothing but the message. On "ok" it runs and clears callback if set, then does the same for callback2. On any other string it shows the text with MessageWindow.ShowAlert and clears both slots. The handler cannot tell which request the reply answers, so it treats both slots as its own. buy_count registers in callback2, which is why callback2 is in there at all. But get_storage also waits in callback2. An ok for invite, sweep or anything else on that long list therefore runs the storage continuation early, before the get_storage reply has filled storProps. AccessFight sets no slot, yet its reply still consumes whatever is pending.

The cause is the missing link between reply and slot, so I want the dispatcher to pass the message type into updateJustOkCallback. Inside, I derive which slot that type owns. buy_count owns callback2. fight_brothers_fb owns nothing. Every other type that reaches this handler owns callback. Both the ok branch and the error branch then act only on the owned slot. The alert on error stays unconditional, so a fight error still shows its text. An alternative the code suggests is giving get_storage its own slot and leaving this handler greedy. That only moves the problem, because callback would still be shared by every other ok-only protocol, and AccessFight would still consume a slot it never set. Keying on type fixes the cause directly. The doc comments on AccessFight and updateJustOkCallback need rewording to match: AccessFight's reply runs no continuation and only shows error text.

Every call site has to pass type: the big shared branch plus the separate buy_count and sweep branches. I should check that no other caller of updateJustOkCallback exists elsewhere in the file. The ownership rule is a negative list ("everything except buy_count and fight_brothers_fb uses callback"). Any future ok-only protocol that uses callback2 or no slot must be added there.

The storage log handler casts value to ErlArray and loops over arr.Value. When the server answers with a text value such as "No log", the cast yields null and the loop throws. I'll guard the loop condition on arr being non-null, so the callback still runs with an empty list. That matches how the caller already handles no entries.

Tests should pin down three things. First, with invite answering ok and get_storage answering with an item, calling AccessInviteRole and then AccessStorInfo leaves the storage callback to run after storProps contains the item. Second, a get_storage_log text reply yields an empty list in the callback. Third, existing buy_count and storage-log expectations keep passing.